The system configuration window no longer builds or behaves correctly now that the permission table names (DataTableText) are Chinese, and `Authority` collides with the new permission list control. Several things also misbehave. The Authority button turns on or off when a combo box or list inside a tab changes selection, not only when the user switches tabs. Cancelling the new operator group dialog adds an empty entry. The company email field is never filled in. The window should compile against the renamed permissions, show the right permission ranges per module, and fix these three faults.

Right now this window refers to permission tables by their old English enum names: DataTableText.AppConfig for the system tab visibility check and the save path. The authority editor also uses pairs like Remuneration_Parameter..Total123 and PurchaseOrder..PurchaseOrder_Print. The enum has been renamed to Chinese members throughout the project, as other callers now use 待办事项, 仓库物流跟踪 and 可采购商品. So none of those references resolve any more. The system-tab check and the save check both become DataTableText.系统配置.

The harder part is the SearchAuthority calls. They take a first and last member and collect the values between them into listSystem or listReport. So the bounds have to be the first and last members of each module's block in the new enum order, not just a word-for-word translation. I pick new bounds per module: 系统配置..房间类型 and 会员积分排行表..维修记录表 for the base lists, then 可采购商品..自动补货, 仓库商品..盘点单, 可销售商品..赠品出库单, POS机器号..连锁门店, and so on. Every range needs checking against the actual enum declaration so no member falls outside a block or lands in the wrong list. 车辆成本 is used as both start and end of the car report range, the same single-item pattern as before.

There is a name clash. The new permission list control defines a nested class UCauthority.Authority. Unqualified uses of Authority.ReadOnly here probably now resolve ambiguously or to the wrong type. Rather than spell out UserS.EnumAuthority at every comparison, I add a using alias, Authority = ELLADOR.Data.Table.UserS.EnumAuthority. The existing comparisons then keep reading as they do.

The Authority button is wired to tabControlAll.SelectionChanged. That is a routed event, so selection changes inside a tab bubble up and re-run the handler. The permission combo boxes in the new control and the model check list do this, and the result is that buttonAuthority gets toggled at odd moments. I considered handling e.Handled in each child instead, but that touches many controls. Checking e.OriginalSource == tabControlAll in the one handler is smaller and covers any future child control too.

Two smaller faults. AddOperatorGroup adds wgroup.NewGroupS unconditionally. If the dialog is closed without saving, that is probably null, and a null ends up in groupS, which would break binding or later iteration. I guard the add with a null check. Also, the email section loads SMTP address, account, password, SSL and port, but never textBoxCompanyEmail. I set it from sysConfig.CompanyEmail alongside the other email fields. Whether saving writes it back still needs a look in the save routine.

For tests, I want to pin down three behaviours. First, with a user below ReadOnly on 系统配置, the system tab is collapsed and the app config is not saved. Second, changing a permission combo box inside the user tab does not flip buttonAuthority, while switching tabs still does. Third, cancelling the new group dialog leaves groupS unchanged. For each enabled module flag, the permission lists should hold exactly the intended members. Ideally a check asserts every DataTableText member lands in some range when all modules are on, which catches badly chosen bounds. Loading a SysConfig with CompanyEmail set should show it in the text box.